When a MapBasic script has a malformed Register Table statement (an invalid table type) or an erroneous Server command, the parser crashes with a null reference exception. It should instead report the syntax or semantic error and carry on, so users get normal diagnostics rather than a crash.

In the Register Table production, an invalid table type only triggers SemErr, and execution then falls through to casting statement to RegisterTableCommand and setting SourceFile and Table.Type. Likewise, when the optional Into clause (token kind 188) is present, Into is assigned the same way. The Server command production ends with Error(596) in its default branch and then sets Number on the ServerCommand. On these error paths statement is probably still null, because the command object was never built, so the assignments dereference null and the whole parse dies. I wrap each of those assignments in a null check on statement. The error has already been reported, so skipping the assignment is enough.

I could make the error branches construct placeholder commands instead, but leaving statement null keeps the meaning "no valid statement" and lets the parser recover the usual way. The wider check already used elsewhere would also hide a wrongly typed statement, but that can't happen here. Tests should feed an invalid table type, the same with an Into clause, and a Server command that hits error 596. Each should produce a reported error and no exception.